Two customer order flows are not really tested from the customer's side. After a customer cancels a pickup order, nothing checks that it appears under their cancelled orders. The time-request test also reads the request id straight from the database, but the customer app has no such access: it only knows what the push notification tells it. Both tests should follow the customer's real path, and the push must be shown to carry the order id and the time-request id needed to accept. The shared helpers in this test class should also be kept to the class itself.

Today the pickup test sets the kitchen to delivery type Both and places a `CustomerPickup` order. It checks only the "Order created, payment initiated successfully." message and stops there. The time-request test places a kitchen-delivered order and has the kitchen post `kitchen/create-order-time-request`. It then finds the request id with `factory.Db` on `OrderTimeRequests` and uses that id to call `customer/order-time-request-accept`. That proves the accept endpoint works with a correct id. It does not prove the customer could ever learn that id, because in practice the id reaches them through the push sent when the kitchen asks for more time.

For the time request, I will stop using the database lookup and read the id from the push instead. Before placing the order, I give the customer a unique device token from `TestData.Unique("customer-device")` and turn on `Send_Push` on the matching user. Then the code that sends the notification should actually target them. After the kitchen's request, I find the sent message whose token equals that device token, parse its `Data["Order"]` payload as JSON, and check that `orderId` matches the order. The `orderTimeRequestId` from that payload goes straight into the accept call. If the push stops carrying that field, or carries the wrong id, the accept call fails and the test fails with it. The test relies on `FirebaseMessaging.SentMessages` recording outgoing messages during tests. I need to confirm that recording is in place in the test setup.

Messages from other tests may be in that recorder, since tests can run in parallel and share it. That is why I filter by this test's own unique token and use `Single`. `Single` also pins down that exactly one push went to this customer for the request. The order id in the payload is a string, so I compare it with `orderId.ToString()`. This assumes the id is written in the default Guid format. If the serializer writes it differently, this comparison is the place to look.

For the pickup test, I keep the response from `OrderAsync` so I can read `data.orderId`. The customer then calls `customer/cancel-order` with a reason and should get "Order cancelled successfully". Next I list `customer/orders-kitchens?status=Cancelled&PageNumber=1&PageSize=10` and assert that `data.responseData` holds exactly one entry, and that it is this order. `MakeWorldAsync` builds a fresh customer each time, so one row is the correct count and not a fragile one. The test name grows to describe the extra behaviour.

I will also narrow `World`, `MakeWorldAsync`, `Message` and `OrderAsync` from internal to private. They are shaped around this class's setup: one kitchen with a food in two sizes and a customer nearby. Other test classes should build their own data rather than borrow these. The record and the method signatures that use it have to change together, or the compiler rejects a private type in a less private signature. I also need to check that no other test class calls these helpers, because if one does, the build breaks and that class needs its own setup.

What the tests should pin down: a cancelled pickup order shows up, alone, in the customer's cancelled list. The push for a time request reaches the customer's device and carries both the order id and a time-request id the customer can accept with. The accept endpoint takes that id from the push and returns "Time request accepted".